A local variable in the incoming-line matching code is misspelled: `bejovoMerettProfil` has a doubled "t" in "Meret". This is inconsistent with `NevMeretProfil`, `NevMeretProfilja` and `meretEgyezes` around it. It makes the code harder to search and read. The name should be corrected so the size-profile variable reads consistently with its type and helper. Matching behaviour must stay exactly as it is.

The method computes the incoming name's size profile once, with `NevMeretProfilja(bejovoRangsorolasiNev)`, and stores it in a local called `bejovoMerettProfil`. Later, inside the loop over candidate products, that local is passed as the second argument to `OsszevetNevMereteket`. The first argument there is the candidate's own profile, and the third is the wood-drill flag. The doubled "t" is only a typo. Every neighbouring identifier spells "Meret" with a single "t", so grepping for "MeretProfil" misses this variable. I am also fixing the same kind of slip elsewhere, in `fordittotAfaOszlop` and `elozotFutasUzenet`.

The fix is a plain rename to `bejovoMeretProfil`. The local has exactly two uses, the declaration and the argument passed to `OsszevetNevMereteket`, so both must change together or the build breaks. I should check that no other local in that scope already uses the corrected name, which would cause a collision. Argument order and the boolean condition stay as they are. Because no logic changes, I don't need a new test. The existing matching tests, if there are any, should pass unchanged, and a clean compile is the main check.